The pluralisation and hash-combining helpers in the SelnoVel.Stars utility class can only be called as plain static calls, for example SmartPlural(count, "star") or CombineHashCodes(a, b). That reads awkwardly at call sites such as GetHashCode overrides and UI text. Users want to call them fluently on the value itself, as in count.SmartPlural("star") and hash1.CombineHashCodes(hash2), while existing static calls keep working.

Today SmartPlural<T> takes a struct value and a singular form, with an overload that also takes a plural. It returns the singular when the value equals 1 converted to T, and the singular plus "s" by default. CombineHashCodes has overloads for two to five ints. Each overload folds into the next with ((z << 5) + z) ^ next. All of these are ordinary static methods, so every caller has to use the static-call form. Turning the first parameter into a `this` parameter makes them extension methods. The behaviour stays the same, and static-style calls still compile, so the two forms can coexist. I am not adding new wrapper methods because that would only duplicate logic.

This only works if the containing class is static and non-generic. The class also holds other static helpers such as the PointF one, so it is probably static already, but I need to confirm that. SmartPlural's `this T` with a struct constraint will show up on every value type in IntelliSense, which I accept. Other files will probably switch their call sites to the fluent form. A test should check that 1.SmartPlural("star") gives "star", that 2 gives "stars", that the explicit plural form is respected, and that the fluent and static CombineHashCodes calls return the same values.